The Windows model creator and the directory-setup code hard-code several identifiers as string literals. These include the model's GUID and name, the preferences file name "TipPreferences.xml", the "PreferencesFile" registry value name, and the user-preferences property GUID. The same values appear in more than one place, and a typo or a change in one copy would silently break how preferences are found. I want each of these values defined once and referenced everywhere. I also want the misspelled locals and the dead code tidied up, with no change in behaviour.

Right now LatteModelWinCreator passes the literal GUID "CF8984DB-114F-4F13-8A64-FA8A1C58FA80" and "LatteModel" to the ModelCreator base. When only a folder is given, it builds the preferences path by combining folderFullName with "TipPreferences.xml". The directory-setup code repeats that same file name when it builds the default preferences path. It reads the registry value "PreferencesFile" by literal. It looks up the preferences property serializer with the GUID "1571F536-08ED-4536-9DD2-78097500C849". If any of these copies drifts from the others, preferences load from the wrong file with no error.

I'll reference shared constants instead. The model id, the model name and the user-preferences id go on LatteModelConstants. The preferences file name goes on WellKnownLatteXmlFileNames. The registry value name goes on LatteRegistryConstants next to the existing KeyFullNameTipDesk. I'm not inlining a private constant in each class, because the point is one definition shared by both files. I need to confirm that the constants hold exactly the same strings the literals hold today, since a mismatch would change the model identity or the file that gets read. Both files will need using directives for the Constants and Serialize namespaces.

While I'm here I'll fix the misspelled locals: preferencesFilFullName and requestedPreferencesFielFullName. I'll also rename the cryptic mis, ps and fmis to descriptive names. In CreatePersistanceObject, the modelPropertyType and piSerializer locals are computed and never used, so I'll drop them. A test should pin down that the creator's id and name are unchanged. It should also check that a folder-only creation resolves to folder\TipPreferences.xml, and that SetDirectories still points the preferences serializer at the chosen file.